When a stored guide is opened in the Receitas Diversas form, its emission and due dates are loaded through a culture-dependent text round trip. Depending on regional settings, days and months can swap or the load can fail. Stored dates should always appear exactly as saved.

Right now the loader in dbReceitas_Diversas fills TxtDataEmissao and TxtVencimento by calling ToString on row("data_emissao") and row("data_vencimento") and assigning the result to Text. The row already holds a date, but the control then has to parse it back using the current culture's format. On a machine whose format differs from the one ToString produced, day and month can be swapped or parsing can fail. I plan to assign the row value straight to Value, so no string conversion happens at all. I prefer that to formatting with a fixed culture.

The same pattern is being fixed across the other loaders (Diretas, ITBI, NF-e, parcelamento), so this form should match them. One edge case: a NULL date column can't be assigned to Value the way an empty string could go to Text. I still need to check whether these columns can be NULL. CarregaItens runs after the dates are set, so that order is unchanged. A test should save a guide with a distinctive date, such as one with day above 12, load it, and assert that both Values equal the stored dates.